When an A2D configuration is saved to an .Rce file and opened again, scan-list channels numbered 10 or higher do not come back whole. They break into single digits, so the reopened scan page lists the wrong channels. Two-digit channel numbers should survive a save and reopen intact.

The other form tests show the cause. Scan-list channel numbers are written to the parameter lines joined with no separator, for example "CHMemberlist_123" and "255123". On reading back, each character becomes one channel, so channels 10 and 11 reopen as 1, 0, 1, 1. The same serializer is probably shared by the A2D save path. The fix is to write each channel with a trailing comma, as in "1,2,3,", and split on commas when reading. Padding every number to a fixed width would also work, but commas read cleanly and match what the other forms' expectations now use.

In the existing A2D round-trip test, I fill channels 12 and up with FillChannels(a2d, 12, 12) and visit ScanList1 before saving. After opening, I assert that listBox_AvaildCH shows the same items in the original and the reopened form, next to the line-for-line comparison the test already makes. That pins down that two-digit channels reopen whole, not just that the text lines match.